WorkspaceFiles carries its own private copy of the timestamp parser. It turns a file's modified time, given as epoch seconds or milliseconds, into a date. WorkspaceListings has the same logic, so the two copies can drift apart, and a file row and its listing entry could then show different times. One shared parser is wanted, so file previews and listings always read stamps the same way.

WorkspaceFiles reads the modified time from "modified", "mtime" or "modified_at" and passes it to a private ParseStamp. That method takes the long value, returns null when it is missing or not positive, and treats values at or above 1_000_000_000_000 as milliseconds and anything smaller as seconds. WorkspaceListings has a private ParseStamp with the same signature and the same opening checks. Its comment also describes epoch seconds or milliseconds, and says a missing stamp gives a row without a time rather than an error. Keeping two copies invites drift. I will loosen the WorkspaceListings method to internal, point WorkspaceFiles at it, and delete the local copy.

I choose internal over public because the helper only needs to be shared inside the assembly, and I don't want to grow the public surface. Before deleting the copy in WorkspaceFiles I should confirm that the WorkspaceListings version keeps the same threshold. Otherwise file stamps could change meaning quietly. A test should pin this down. A seconds value and a milliseconds value for the same instant should give equal dates. Zero, negative and absent values should give null for both the file payload and the listing.